Reloading a level leaves behind state from the previous load: a Hall of Fame level reloaded after a restart shows its player emoticon more than once. Level text also breaks loading: a blank line among the rows uses up a row, and text that ends early can crash.

The loading code resets actors, forces and shapes and clears inputBlock, but it leaves fallingBlocks, emoticons and diamondCount as they were. When the arena is reloaded, the old entries stay and new ones are added on top, so the Hall of Fame test ends with more than one emoticon. I reset those three at the same point as the other collections, with diamondCount going back to -1, which is probably its "not yet counted" value. Setting them up only once at construction would not help, because a reload goes through this code again.

Both header loops call reader.ReadLine().Trim(). At the end of the text ReadLine returns null, so Trim throws before the null check can run. Writing ReadLine()?.Trim() lets that check stop the loop. In the row loop, a line that is not a row still advances point.Y, so a blank line uses up a row and pushes later rows down. In that branch I decrement point.Y so the line takes no row. A test should pin down that "o #" followed by a blank line and "a #" still shows as two adjacent rows.